The guard screen misbehaves in several ways. With "show users without badge" unchecked the user list comes back wrong, and the list never moves past the first batch of users. Jumping to a typed record number lands on the wrong page. A user with no start, end, activation or expiration date can break loading. Deleting with no badges selected still asks for confirmation. A blank check-out time is still written to a new badge as its expiration. Stale or unmatched entries can break the search. Guards need the list, paging and badge handling to work reliably.

In LoadUserList, the filter used when chkShowUsersWOBadge is unchecked has two faults. It looks for badges whose deleted_at IS NOT NULL, which means deleted badges. It also compares the subquery with "<> NULL", which is never true in SQL. The intent is "users who have at least one live badge", so the filter should test deleted_at IS NULL and then check the subquery result with IS NOT NULL. The GetUsers call also passes iBadgeTypeId as its second argument. Judging by how the record jump sets m_iCurrentPage, that slot should be the paging offset. Nothing currently feeds the page into the query, so the list always shows the first batch. I will pass m_iCurrentPage * My.Settings.UserLimit as the offset and switch the last flag to True. I still need to check GetUsers to confirm what that flag controls. I also clamp m_iCurrentPage to zero before building the offset.

The record-number jump uses its own m_iPageSize of 200 and convoluted arithmetic. For 450 it rounds down to 400, adds one, divides by the page size and subtracts one, giving 1. Record 450 actually sits on the third page, index 2, which covers records 401 to 600. The jump's page size also has nothing to do with the batch size the query uses. I will drop m_iPageSize and compute (ilndex - 1) \ My.Settings.UserLimit so the jump and the query share one page size. VB's integer division truncates toward zero, so 0 maps to page 0. A large negative number gives a negative page, and the clamp in LoadUserList catches it. Non-numeric text still leaves the page alone and reloads, as before.

The dates on user info and badges are probably nullable now. Calling badge.activation_date.Value or badge.expiration_date.Value throws when either is empty. Using ToString instead yields an empty string, which the existing IsNullOrEmpty checks already handle. For start_date and end_date I will test HasValue before the string check, so the 1970 comparison never runs on a missing value. When a badge is issued with a blank check-out picker, checkouttime ends up empty. That empty string should not be assigned to expiration_date, so I will assign it only when it is non-empty and leave the expiration unset otherwise. I am updating the comment about DateTime.MinValue to say this.

The delete confirmation tests iNumSelected >= 0, so with nothing selected it asks "delete 0 badge(s)". It should require at least one. After deleting, the list is rebuilt and the old index is reselected. If the search was by the deleted badge's number, the owner may no longer appear and the index can be out of range, so I will reselect only when iSelectedIndex is below the item count.

In the UDF loop, udfinfo stays Nothing when no field definition matches, and reading udfinfo.name then throws. I will skip adding the entry in that case. When a user item is removed from lstRecords, it also stays in m_liAllUsers, so later searches would bring it back. I will remove it from both places.

Tests should cover several points. With the checkbox unchecked, only users with a live badge should appear. Jumping to 450 with a limit of 200 should request offset 400, and entering 1 or 0 should give page 0. A badge or user with null dates should load without an exception. A badge issued with a blank check-out should have no expiration set. Deleting with zero rows selected should show no prompt. Deleting by badge-number search should not throw on reselect. A removed user should not reappear in the next search.